The wizard code that saves the water installation report and fills in the summary fields carries a lot of leftover clutter. There are temporaries that are used once, locals that are never read (such as a memory row fetched on every tab change and the button cast in the sketch-loading handlers), and a verbose array-and-Concat construction just to build the installation address line. This makes the forms harder to read and triggers unused-variable warnings. I want these spots tidied so the intent is obvious. Nothing the user sees should change: the saved sketches and the composed address text must stay exactly the same.

When the report is saved, the code turns the three sketch picture boxes into byte arrays with ImagenToByte.Image2Byte. It stores each one in a local (imgC, imgC1, imgC2) and then assigns it to ESQUEMA_INST_GENERAL, ESQUEMA_INST_PART and CROQUIS_EMPLAZ_ACOM on drMem before EndEdit. The locals serve no purpose, so I can assign the conversion results directly. The call order and the targets stay the same, so the stored bytes do not change. In the tab-change handler, a TAGUA_MEMORIARow named row is read from waterDataSet before the switch, next to drSol and drInst. I probably can drop it, but I still need to check that no case in the switch reads row. The compiler will tell me if one does.

The address branch aliases iNST_DOMICILIOtextBox2 into textBox3 and builds a five-element string array, only to pass it to string.Concat. I'm replacing that with a single concatenation: domicilio, then a space, then número, then ", ", then piso. I'm using a char ' ' for the space. String plus char in C# appends the character, so the output matches the old " " element. A null Text would become empty in both forms, so there is no new edge case, although TextBox.Text is not null in practice. I'm choosing plain + over string.Format or interpolation because it reads closest to the original sequence and does not touch the separators.

Other places have the same kind of cleanup. The three cROQUISbutton click handlers cast sender to a Button called boton that they never use. The appliance setup declares listaControles as null and assigns it on the next line. Both can be removed or merged with no change in behaviour. A test should check that the composed address equals "domicilio número, piso" for sample inputs, and that saving writes the same byte arrays for a given set of images as before.